When the node section is missing, Read still consumes the next section's tag string. Whatever reads next is then misaligned with the stream. Also, GetAttrList crashes with a null reference when the pool's attribute list was never loaded. Loading should tolerate an absent node section, and attribute lookups should fail cleanly.

Read pulls a tag string with ReadString and returns true when it is not "NODE", treating the section as absent. The string has already been consumed by then, so whatever parses next starts mid-way and misreads the following section's tag. I'll record BaseStream.Position before reading the tag and restore it on the absent path. I prefer that over peeking, because BinaryReader has no string peek and the tag length prefix varies. This assumes a seekable stream, which is probably true for how these files are opened, but it's worth checking the callers. The comment should then say the reader goes back to its tag.

GetAttrList casts m_pDataPool to DataPoolNode and calls m_pList.GetList without a check. That can throw when m_pList is null, for example after the node section was skipped. Returning false matches the method's existing bool contract. Tests should cover two cases: a stream lacking NODE, where the following section still reads correctly, and GetAttrList returning false with a null list.